Some client code uses terse local names like `sp` for the service properties result, which makes the connected-state logic harder to read. The ask is descriptive local names so the intent is obvious at a glance. Behaviour must stay exactly the same.

Inside the branch that runs only while `AgentGuiRuntime.Instance.ConnectionState` is not `DisconnectedFromService`, the code stores the result of `ServiceProvider.GetServiceProperties()` in a local called `sp`. It reads `StartedAsService` into `isService`, and it copies `ServiceName` into `lastServiceName` when that name is not null or empty. The two-letter name tells a reader nothing. The comment above the block explains when the call happens, but the variable itself says nothing about what it holds. This is a readability issue, not a bug.

I'm renaming `sp` to `serviceProperties` at every use inside this block. The same kind of rename goes into the localizer in the same pass, where `s` becomes `text`. Other files likely get a similar cleanup. The names are local, so nothing outside these methods is affected. The conditions, the `IsNullOrEmpty` guard and the `barButtonItemCoreQueue.Enabled = true` line stay as they are. No new test is needed. The existing behaviour tests, if there are any, should pass unchanged, and a clean build confirms that no reference to the old name is left.